The server components under 053 do not build against the shared enum contracts in the ZenvoNor namespace. They refer to enum members that these enums lack: parts and component kinds, group and resource kinds, conditions, event orders, profile actions and sources, port kinds, and pool kinds. Some of these names are only different spellings of members that already exist, such as CHASSIS or GROUP. Every name those components use should resolve to a proper enum value that can be serialized. Spellings of existing members should mean the same value. Nothing that already works should change meaning or numeric value.

Today these enums hold only the members earlier consumers needed. One enum ends at Physical = 358 plus the Cpu alias. Another ends with the Hba aliases IoAdapter and Adapter. The group-like enum tops out at VM = 847. The condition enum ends at Restore = 769. There are also the enum ending in VmServer = 5, the port-like enum ending at NIC = 362, the profile action enum ending with Require = 412, and the large enum ending at Window = 29. The flags enum holds only IsDefault = 1, and the pool-kind enum has Tenant = 2 with ResourcePool aliasing Shared. The 053 server pieces name members such as NetworkInterface, DiskArrayParts, BusinessGroup, Always, Chronological, ProductOperator, Uplink, FirewallEdit, HostProfile, Active and SubPool, and none of these exist. That is the whole problem: missing members, not wrong behaviour.

My approach is to add the members rather than rewrite the callers. The other enums in this namespace are already grown the same way, with commented blocks of late additions, so I follow that pattern. Every genuinely new member gets an EnumMemberAttribute so the data contract serializer can carry it. Where the wanted name is only another spelling of a member that already exists, I add a plain alias instead of a new value. This covers CHASSIS = Chassis, DataCenter = DATA_CENTER, GROUP = Group and SERVER_DEFINITION = ServerDefinition. C# tells names apart by case, so CHASSIS can sit next to Chassis. The aliases get no attribute, as the existing aliases like Cpu and UNKNOWN do, so each value keeps a single serialized name.

For the numbers, each enum gets a contiguous block of fresh values well above what it uses now: 640–641, 690–694, 1449–1461, 1661–1679, 937–939, 465, 1145, 867–876, 741–766 and 466–471. I still need to check each block against the whole enum, not only its tail, because some of these enums mix low sequential values with scattered higher ones. Require = 412 sits after UpdateOrCreateNew = 613, for example. The same name may appear in different enums. Import shows up in both the profile action enum and the large enum, and Physical appears in the large enum while another enum also has a Physical member. That is fine, since each enum has its own scope.

The flags enum needs special care. Handing Active and Inactive the next sequential integers would overlap IsDefault once values are combined. So they take the free bits 0x2 and 0x4 and stay independent flags. The companion files do the same for their flags enums, using free bits 15 and 16 for the role enum and bits 10 to 12 for the other one.

The same treatment applies to the sibling contract files at the same time: the role and group-kind enums, the storage manufacturer, switch and network kinds, and the user-role enum. Otherwise the server pieces will still fail to resolve names there. Callers that switch over these enums may now meet unfamiliar values. I should look at whether any exhaustive switch or default branch treats an unknown value as an error.

Tests should check that every new name resolves, and that the aliases equal their targets, for example CHASSIS == Chassis and GROUP == Group. Within each enum, no new attributed value should collide with an existing one. The flags members should be single bits that do not intersect IsDefault. A data contract round trip of a few new members, for instance Uplink, SubPool and Active | IsDefault, should come back unchanged. Existing members must keep their numeric values.